The overloads of this data-source read routine that leave out the field map pass null for it, and the routine then fails with a null dereference before it reads a single record. Calls made without a map should work and collect no table or field ids.

At present the routine builds a QueryRun over `fds.query()` and then calls `_fieldMap.getEnumerator()` with no null check. The default path sets `_fieldMap` to null, so every overload that omits the map crashes right there. Probably callers have been forced to pass an empty map to get around it. The loop that gathers `tableIds` and `fieldids` from each map entry's containers is the only place the enumerator is used. So a missing map should simply mean nothing gets collected, and both containers stay `connull`.

I'll take the enumerator with a null-conditional, and have the while condition check that the enumerator is non-null before it calls `Movenext`. The other option is to swap in an empty Map when the field map is null. That allocates an object for nothing and hides the intent, and the null-guard keeps the change local. The sibling copy of this logic has the same dereference and gets the same guard, and its outdated comments need correcting too. A test should call a no-map overload and confirm that it doesn't throw, that `tableIds` and `fieldids` stay empty, and that the data source's records are still read. A second test should confirm that a supplied map still fills the ids position by position.